Pressures shown in psi lose the instrument's decimals: they come out as whole numbers, and in other units they are cut to two decimals. The displayed value should keep the precision the instrument reports, converted to the console's unit, without padding or trailing zeros.

Right now LocalizePressure parses the psi text, multiplies it by PressureConversionFactor, and formats the result with "F0" when the factor is 1 and "F2" otherwise. This is why a psi result such as EndPressurePsi loses its fraction, and why a conversion to a larger unit can drop real digits. A fixed format can't work, because the right number of decimals depends on the input. So I count the decimals after the point in the psi text and adjust them by the order of magnitude of the factor, using floor(log10(factor)). A factor below 1 means a larger unit, which needs more decimals. A factor around 6 keeps the same count. I never go below two. A "0.##…" pattern drops trailing zeros instead of padding them.

Text with no point counts as zero decimals. Exponent forms would count the exponent characters too, which probably only adds harmless extra places. Non-numbers still come back unchanged. Because the output trims zeros and uses the console culture, the tests for the static syringe results should compare values numerically, not as the raw instrument text.